The bathroom room script works, but its drag-handling code is hard to read. Locals are named num, num2 through num6, position2 through position4, a, arg, text and gameObject, and there are leftover casts such as (float) and (double). A reader cannot tell at a glance what the curtain, soap, shower, foam and swipe logic is computing. I want these spots to read clearly, with names that say what each value means, and no change at all in how the curtain, soap, foam, shower, button releases or room swipes behave.

Right now the drag code in Update works through anonymous temporaries. For the curtain, the pointer's world position goes into position and then into num, and num is clamped to -1..0 and written back. The soap saves its previous position in position2 and reads the pointer into position3. Its x and y go into num2 and num3, and its target rotation is held in a Quaternion called a. Later, a is also passed to Instantiate for the foam, and the foam instance is just gameObject with a scale in num4. The shower repeats the same pattern with position4, num5 and num6. On release, the raycast results are arg and text, and ProveriObicanSvajp keeps the horizontal drag distance in num.

Nothing is broken. The cost is readability. You have to trace each num back to its source to learn what it holds. The worst case is a: the same value decides the soap's tilt and is also handed to each foam piece, and that link is hard to see under a one-letter name. The plan is to rename each local after its meaning. The pointer's world position becomes pozicijaMisa, the clamped coordinates become yZavese, xSapuna, ySapuna, xTusa and yTusa, the saved position becomes prethodnaPozicijaSapuna, the rotation becomes ciljnaRotacija, the foam object becomes pena with size velicinaPene, the release raycast results become rez2dKamera2 and rez3dKamera2, and the drag distance becomes razlika. I also fold each assign-then-clamp pair into a single Mathf.Clamp call on the vector component.

The casts can go because they change nothing. Assigning Screen.width to the float Sirina already converts implicitly. Screen.width / 3f is already float division, since the divisor is a float. Comparing localPosition.x with -0.18 promotes the float to double on its own, so the cast there is redundant. The one spot to read closely is the negative swipe threshold: it changes from -(float)Screen.width / 3f to -Screen.width / 3f, which negates an int before dividing. For any real screen width that gives the same value.

I keep the method structure as it is rather than pulling out helpers for the three "pointer to clamped position" blocks. They differ in camera depth, clamp ranges, the z they pin to, and whether they set position or localPosition. A shared helper would need so many parameters that it would hide more than it shows. Reusing the name pozicijaMisa in the curtain, soap and shower blocks is fine, because each sits in its own sibling if scope. I still need to confirm that nothing in the enclosing scope of Update already uses that name. I also need to check that no existing field or local is called pena, razlika, or the new rez names, so that renaming does not shadow or collide with something. rez2dKamera and rez3dKamera stay as the press-time values, and the new names are kept distinct from them on purpose.

Every value, clamp bound, and comparison operator has to stay exactly as it is. That covers -1..0 for the curtain, -0.35..0.35 and -0.9..0 for the soap, -0.35..0.2 for the shower x, the 0.05 and 0.2 z offsets for the foam and bubbles, the 0.05 speed scale, and the 0.1 lerp factor. The foam must still use the soap's target rotation at the moment it is spawned, and that rotation is then overwritten by the zero localRotation.

A test should pin down that behaviour is unchanged. Dragging the curtain should still clamp it to -1..0 with x and z at 0. The soap should still stay inside its box at z -0.5 and tilt the same three ways. Foam should still spawn only while the soap is moving, at a scale between 1.5 and 2. Swipes just over a third of the screen width either way should still switch to the kitchen or the bedroom, and shorter ones should not. A button should still fire only when the press and release land on the same object.